MainForm, the licence-check dialog, does not build. It refers to text boxes, a panel, result members and helper routines under names that no longer exist in the project. Its load, closing and timer handlers are also not connected to any event, so even once it compiles, nothing would run when the dialog opens, closes or ticks. I need the form to compile against the project's current names, and its existing logic to run at those moments. Dialog callers depend on the DialogResult it reports, so this matters.

Right now OnFormLoad builds a query string from TextBox1 through TextBox4 and reads r.成功 and r.剩余时间 from the 授权结果 it gets back. RunVerification calls a bare 延时 and toggles Me.Panel1.Controls(0). The four forwarding handlers call HandleStartup, HandleRefresh, HandleActivated and HandleDeactivate. None of OnFormLoad, OnFormClosing or RunVerification has a Handles clause. So even with every name resolved, the form would never run its load logic, never force Cancel on an unconfirmed close, and never poll.

The cause seems to be names that drifted apart across files. The text boxes are now 文本框1–4, and the control whose visibility is toggled sits in TabPage2. The result type probably exposes 已激活 and 可用天数. 延时 lives in 神扩展.神扩展, the same place this file already uses for 不存在. The same kind of drift shows up in the CALNONOR files, which I am also wiring with Handles and fully qualifying the 神扩展 helpers. I will follow that pattern here and not add AddHandler calls in a constructor. Handles keeps each hookup next to its handler, and it matches the rest of the project. For the four forwarders, the Form base methods OnShown, Refresh, OnActivated and OnDeactivate already do what the missing Handle* methods were meant to do, so I will call those instead of writing new helpers.

There are some edge cases. Handles Timer1.Elapsed on a routine with no parameters relies on relaxed delegate conversion, and it needs Timer1 to be declared WithEvents, which I still need to confirm in the designer file. Elapsed suggests System.Timers.Timer running off the UI thread, and the IsHandleCreated guard before Invoke is already there for that. I also need to check how OnFormStartup and OnFormActivated get wired. If either is attached to Shown or Activated, calling OnShown or OnActivated from it would raise the same event again and recurse. TabPage2.Controls(0) assumes at least one child control, just as Panel1 did. The comment about setting _isInitializing before assigning DialogResult is still true, because that ordering stays the same.

Besides this file, the designer part of MainForm has to declare 文本框1–4, TabPage2 and Timer1 under these names, and 授权结果 has to actually have 已激活 and 可用天数. I still need to check both. For tests, I want to pin down that the project compiles, that Load runs OnFormLoad exactly once, that closing without a successful check returns Cancel, and that the polling step changes the tab's control visibility only when the state flips. I also want a check that none of the forwarders re-enters itself.